The main form class carries a long list of fields that nothing reads or writes any more. Examples are leftover form references such as _Setting, _CommentViewer, _User and _Splash, the battery, moon and sunrise strings, the selected-user and coordinate strings, and a set of colour-change buttons, dialogs and grids. They produce compiler warnings, make the class harder to read, and suggest behaviour that no longer exists. Please remove the dead declarations so the project still builds cleanly with fewer warnings. Nothing the application does at runtime should change.

The form's field block has grown over time. Many entries are now plain leftovers. Some are sub-form references (_Setting, _CommentViewer, _User, _UserInfo, _Splash, _MessageFormat) and one is the readonly _URL helper. Others are state strings and flags: ElapsedTime, IsChannel, Address, Route, AddressLD, RouteLD, InformationLD, the Battery* trio, SelectLat and SelectLon, and ColorSunrise, ColorSunset, MoonRise, MoonSet and Moon. There is also a First dictionary and a run of WinForms control fields for an old colour-settings area, such as ColorChange, ChangeBackColor, ChangeNumColor, comboBox1, fontDialog1, colorDialog1, dataGridView1 and dataGridView2. As far as I can tell, nothing in the class touches them beyond the declaration, which is why the compiler flags them as unused or never assigned.

I want to remove declarations only, not rework the logic around them. Leaving them in, or silencing the warnings with pragmas, keeps the noise in front of anyone reading the class. It also hides which pieces of state really drive behaviour. Removing them does not change any code path, so it is the least risky way to get a clearer class.

The public members need the most care: owner_name, default_community, OpenCommunityURL, Status, ColorChange, comboBox1, ColorChangeTimerDay and ColorChangeTimerNight, and the public Change*Color buttons. Other forms could reach into them, so before I drop each one I still need to search the whole project for references. Private fields are easier, but not free. Some look like designer-generated controls (StartTimes, EndTimes, CharColor, Creator, MessageFormat, the ID grid column, ToolStripColor, ColorChangeToolStripMenuItem, StatusBattery). If InitializeComponent still creates or wires any of them, removing the field breaks the build. In that case the designer code and any event handlers have to go with it, or the field stays.

Some removed names are shared with other members or types. The private string Address and Route fields go away, and MessageFormat is both a removed button field and probably a type name elsewhere. I need to confirm that no remaining reference quietly resolves to something else once the field is gone. The same concern makes me write the server field's type as WebSocketSharp.Server.WebSocketServer in full. Probably the short name is ambiguous, or the using directive that brought it in is going away in the wider cleanup. Full qualification keeps the field pointing at the websocket-sharp type either way. I should still look at how the server is constructed to make sure it matches.

This fits with the related cleanup around it. Shared SQLite access is being gathered into one static class, the settings class is gaining its Default instance and many properties, and a block of unused public label, panel and scroll-value fields marked as designer variables is being dropped from another class. Anything in those other files that used to reach into the fields I remove here has to be checked, so that it builds against the slimmer form.

A unit test cannot say much about absent fields, so the checks are mostly the build and a smoke run. The solution must compile with no new errors, and the unused-field warnings for these names should be gone. The form must still open with its designer layout intact. The websocket server must still start and accept connections, and the colour, night-mode and battery-related UI that remains must behave as before. If there is reflection or settings binding keyed by field name, a quick run through the settings screen should show whether anything there depended on these names.